Our data classes for the DASTA ds_ip namespace reject or silently drop the "samoplátce" (self-payer) payer option that newer schema revisions allow in the payer choice of pv_kuType. A message that carries a pv_sm element under that choice is not recognised: nothing is read, validation reports that the choice is empty, and a round trip loses the payer. We need the self-payer alternative handled like the existing payer kinds (pv_zp, pv_zpeu, pv_jp, pv_st) so that such messages read, validate, copy, display and write back intact.

The choice class inside pv_kuType holds one field per payer alternative: pv_zp, pv_zpeu, pv_jp and pv_st. Every piece of behaviour walks those four in a fixed order. Serialize writes each one through XmlUtil.WriteSerializableElement. Deserialize tries them one at a time, each inside a null check on the one before it. CanDeserialize ORs the four checks. Validate is an else-if chain that ends by adding a "NonEmptyChoiceRequired" violation. The value getter, ToString and ToNode each return the first non-null member, and CopyTo copies each member in turn. A pv_sm element therefore matches none of the branches. Validation then sees an empty choice, and the payer is gone after a round trip.

The fix is to add a fifth alternative, pv_sm, typed as samoplatceType, and give it the same path through every one of these places. I will not try to make the choice generic or table-driven, even though the repetition invites it. Every member in this class is written out by hand with its own attributes, Field metadata and ValidateX helper. The related changes to vrkType, auzkuType and the sample-tube class follow the same explicit style for the other new schema items. One more explicit member keeps the class consistent and the change easy to review. I still need to confirm that samoplatceType exists in this namespace with the usual static CanDeserialize/Deserialize, Validate, CopyTo, ToNode and __Parent members. If it doesn't, it has to be created first.

Order matters. The deserialize nesting only reaches pv_sm when pv_st came back null, so pv_sm goes at the innermost level, after pv_st. The Validate chain needs pv_sm as the last else-if before the empty-choice violation. Otherwise a choice holding only pv_sm would still be reported as empty. In CopyTo, the getter, ToString and ToNode, pv_sm goes last, which matches its position in the schema sequence. Serialize writes every non-null member. That stays correct as long as only one alternative is set, and pv_sm follows the same rule.

For metadata, the property gets an XmlElement name of "pv_sm", a DataMember name, and a Field attribute. The Field attribute uses the label "samoplátce" and the guidance text "není nutné uvádět, dle potřeby", refers to the shared spok01 note, and is marked Optional. The property setter mirrors the others: it sets __Parent on the new value and raises NotifyPropertyChanged. The ToNode entry uses the same label and description. I have no dedicated documentation page for this element, so it gets no DocUrl rather than a guessed one. A separate ValidatePv_sm helper keeps the per-member validation API complete.

Edge cases to keep in mind. An older producer never sends pv_sm, so existing behaviour is unchanged: the new branches only fire when the earlier four are null. A document that sets both pv_st and pv_sm would have only pv_st read on input, because the nesting stops at the first match. That is the same precedence the existing members already follow. Validation of a populated pv_sm is delegated to samoplatceType with the path suffix "Q{urn:cz-mzcr:ns:dasta:ds4:ds_ip}pv_sm", plus the index when one is given, so violation paths look like those of the siblings.

Tests should cover these points. First, parse a pv_ku payer choice that contains only pv_sm and check that CanDeserialize is true and that pv_sm is populated. Second, validate the result and confirm there is no NonEmptyChoiceRequired violation. Third, serialize it back and compare the element name and namespace. Fourth, CopyTo must produce an independent pv_sm instance whose __Parent is the copy. Finally, ToString and ToNode should report the pv_sm value, and a document using one of the four older alternatives should give exactly the same output as before.